Plate-geometry commands sent at the start of a fluidic read, and the numeric values read back from common replies, must not depend on the PC's regional settings. On a machine using a comma decimal culture such as German, the instrument must still get dot decimals. Reply values must still be read from the line after the blank line. Nothing in the tests guards either behaviour today, so a regression would only show up on the instrument. Tests are wanted that lock both down.

GetPlateStartReadCommands on Flex3CommandBuilder emits plate-geometry commands such as !RXPOS, !RWELLBOTHT, !RWELLXSECTION, !AWELLXSECTION and !AWELLBOTHT, with three-decimal values. If any of these were formatted with the current culture, a de-DE workstation would send "14,380" and the firmware would misread it. I believe the formatting is probably already invariant. That still needs a look, so I want a test that fails if someone drops an invariant format provider later. Running the builder under a comma culture is the cheapest way to catch that. I'll use the existing Settings() helper with NumberOfTransfers set to 1 and an AirGapReader, and assert on the exact command strings: "!RXPOS 14.380 9.000 12", "!RWELLBOTHT 3.000", "!RWELLXSECTION 50.265", "!AWELLXSECTION 32.170" and "!AWELLBOTHT 3.550".

Switching culture in a test has a side effect. I'll set Thread.CurrentThread.CurrentCulture to de-DE, and restore the saved culture in a finally block so a failed assertion can't leak the German culture into other tests on the same thread. Setting the thread culture only affects the running thread, so tests running in parallel on other threads aren't disturbed.

The second concern is reply parsing. Common replies come back as "OK", a blank line, the value, then the ">" prompt. I'll pin that MaxlineModelParsers.ParseCommonResponseForDouble takes 29.5 from "OK\r\n\r\n29.5\r\n>". I'll also check ParseTickTimeResponse end to end: a SimulatedFlex3ComPort reply to !TICKTIME, expecting CommunicationResult.Ok, should give 36992595. Going through the simulator keeps the test tied to the reply shape the simulator produces rather than a hand-typed string.